Punches pushed by attendance devices identify people only by the user code stored in the device. Nothing today turns that code into our employee record, so a punch cannot be tied to an employee. We need a way to get an employee's id, employee code and device privilege from their device code.

`EmployeeManagement` can sign an employee in through `GetEmployeeLoginDetails`, but it has no way to find an employee by the code used on the device. The device side parses ATTLOG lines, whose first field is the PIN, into `DeviceLogs`. That type holds both a `DeviceEmpCode` and an `EmployeeCode`. Something has to fill the second from the first. The Employees table already carries `EmployeeCodeInDevice`, so I can do the mapping with a single parameterised query through `DatabaseConnection.GetTable`. I am also making the class `Partial`, so device-related employee members can sit in a separate file next to the growing `Employee` model.

The method keeps this class's usual pattern: results go out through ByRef parameters, and any exception goes into `objError.Message` instead of propagating. When no row matches, it returns early and leaves the outputs exactly as the caller passed them. The "0s and empty" result therefore depends on callers initialising them, which I should check at each call site. `Privilege` may be null or non-numeric, so I read it through `Val` before `CInt`. The signature also takes `CompanyId`, `ShiftPolicy` and `ShiftName`, but this lookup neither reads nor sets them. Whether callers expect those to be filled still needs a look.

Tests should cover three cases:
- A known device code returns the right id, code and privilege.
- An unknown code leaves the outputs untouched.
- A database failure sets the error message.